The receiver tests build some of their SQL count queries by gluing values straight into the query text: the dependent type name plus the run's unique suffix goes in between quotes, and a project version id is appended to the query string. This is fragile, since a type name containing a quote would break the query, and it doesn't match how the helper already passes the unique-suffix pattern as a parameter. These queries should pass their values as parameters too.

Right now the `Count` helper in the receiver tests runs `_db.ExecuteScalar<long>` with a single anonymous parameter `u`, the `%`-wrapped unique suffix. Anything else a caller needs goes into the SQL text by string concatenation. `Dependencies` builds `t.FullyQualifiedTypeName = '...'` from `dependentType + _u`, and the relevancy-status check appends the integer version id. I'd like those values to become parameters, like `u` already is, so the query text stays constant and quoting is no longer an issue.

The least disruptive option is to give `Count` optional `version` and `type` arguments and always pass them in the anonymous object next to `u`. I'd build `type` as `type + _u` inside `Count`, so callers give only the bare type name and the suffix is appended the same way every time. Another option is to let callers hand in their own parameter object, but that means every call site rebuilds `u`. Optional arguments leave all other `Count` calls unchanged. Passing unused parameters like `version = 0` and a `type` that is just `_u` should be harmless, since the queries that don't reference them ignore them. This probably depends on how Dapper handles extra members, and I should confirm it with the database provider. The existing assertions are the check: `Dependencies` and the version-status count must still return the same numbers after the switch to `@type` and `@version`.